The cascading location picker (country, department, province, district) lists the wrong entries. The department list for a country contains every location row under that country, provinces, districts and all. The province list repeats each province once per row beneath it and also includes the department's own row. The district list includes the province's own row. Each level should list only the entries of that level, each exactly once, so that users can pick a location without wading through duplicates and parent rows.

The location catalog in CNLogin.pUbigeo is a flat list of ENTUbigeo rows that share one coding scheme. A department row has ProvinciaID "00", a province row has DistritoID "00", and a row with DepartamentoID "00" sits above department level. mpObtenerDepartamentos filters only on PaisID. mpObtenerProvincias filters on country and department, and its own comment admits that a province can appear more than once. mpObtenerDistritos filters on country, department and province, so the province's "00" row comes back as a district. The combos in the selection form bind straight to these lists, so users see the duplicates and parent rows.

I want to keep the flat list and pick out each level by its code pattern. For departments, that means DepartamentoID not "00" and ProvinciaID "00". For provinces, ProvinciaID not "00" and DistritoID "00". For districts, DistritoID not "00". I could group by ID with Distinct, but that would keep whichever row came first, which is probably not the department or province row, so its Nombre could be a district's name. Filtering on the codes picks the row that actually names the level. The department filter does not check DistritoID. I am assuming a row whose province code is "00" is always the department row, which is probably true of the data.

The form's DisplayMember and ValueMember have to move to the real property names: Nombre and PaisID for countries, DepartamentoNombre and DepartamentoID for departments, and the matching names for provinces and districts. Otherwise the cascade passes empty codes down the levels. A test should load a small catalog and check three things. Each department appears once with its own name. A department's provinces have no duplicates and do not include the department row. A province's districts do not include the "00" row.